Our panels open SQL connections using a scattered set of connection-type and usage values, some of which no longer match the current SqlConnectionType/SqlConnectionUsage enums. This panel also sits in the GalmeRex namespace instead of TrlDeskNet. Everything should compile and behave consistently across the desk app.

Right now this card-payment backfill panel opens each customer database with SqlConnectionType.CustomerRegular and SqlConnectionUsage.AdoNet. Other panels use ReadOnly, Azure1, MultiClientConfig, REGULAR and similar values. The enums have been consolidated, so these callers probably no longer resolve. I'm moving every OpenConnection call to SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk. The alternative is to keep a mapping of old names onto new values, but that would preserve a vocabulary nobody can interpret consistently. This panel also declares namespace GalmeRex while its siblings use TrlDeskNet, so I'm renaming it to TrlDeskNet. References to it elsewhere still need a look.

The trailing arguments stay as they are: false, null, false. The existing null check still applies, so if a connection fails to open, that database is skipped with a warning and the run continues. The other call sites also need their database-type names switched to SqlTypes_SqlServer. A test should confirm that a database whose connection returns null is skipped without aborting, and that qualifying databases still get their backfill request.